The test suite builds a fresh temporary folder path by spelling out the same expression in many places: the `rmbt-` prefix plus a GUID under the temp path. Each test that calls the nested-bundle helper also has to make up its own work folder and pass it in. The duplication is noisy and makes it easy to drift. Tests should get a fresh per-test folder from one shared place, and callers should not have to manage the nested-bundle work folder themselves.

Right now the expression `Path.Combine(Path.GetTempPath(), "rmbt-" + Guid.NewGuid().ToString("N"))` appears in the `ProgramSession` constructor for XDG_CONFIG_HOME, in `BundleExpanderTests.m_work`, and inline in several test methods. `NestedBundle(string work)` takes a folder that every caller builds the same way and never uses again. That leaves a blank line and a throwaway local in each update test. I'll put the expression in one internal static helper on `ProgramSession`, `NewFolder()`, so other test classes such as `BundleExpanderTests` can reach it without inheriting. I'll also have `NestedBundle` create its own work folder and drop the parameter, since no caller needs the path.

Every `NestedBundle(work)` call site across the test files has to change, as do the inline temp-path expressions, including the TFTP test that builds its own tarball. Each call still yields a unique GUID folder, so tests don't share state. Nothing here changes runtime behaviour, so it needs no new test. The existing update and expander tests should still pass unchanged.